Actor models and paint materials load the wrong assets. The character prefab fallback fails to find prefabs that exist under the character path. Materials for play models never come from the play-material folder, while non-play models wrongly pick play materials first. Each actor should load its intended prefab and materials.

In the prefab loading path, when modeler_prefab is still null, the fallback calls Resources.Load with m_ConstCharacterPath joined to FullPath. The relative path built just before is tmpPath, so this lookup probably misses, or gets a doubled prefix, whenever the prefab lives under the character folder. I'll use m_ConstCharacterPath plus tmpPath. I still need to confirm what tmpPath holds at that point so that the joined path is what Resources expects.

In the paint material routine, the comment says folders are tried in a fixed order. The first try, path_mat_play, is guarded by is_play_model == false, which is inverted. Play models skip their own folder, and display models pick up play materials. Flipping the guard to true keeps the fallback chain as it is: path_mat_disp, then path_mat, and an early return if none has matName. A check should load a material present in both the play and disp folders. A play model should get the play copy and a non-play model the disp copy. A name found in none of the three folders should leave the renderer unchanged.